The bag test for using cards fakes the card detail popup by calling its show method with hand-written strings. It therefore never checks that clicking an item in the grid opens the popup with the item's real title and description. The test should drive the grid click itself and check the text the player would actually see.

Right now the test fills the item grid, checks the rows ("c:2", "z5:1"), and then calls panel.showCard.show directly with invented text such as "Clone card\nUse it on a player" and the card id. That only proves the popup echoes back what it is given. The real path, a click on a grid cell routed through NGUI, is never exercised. So a broken click handler or a wrong title or description lookup for a card id would still pass.

I'll send OnClick through UICamera.Notify to the first child of each grid cell, child 0 for the "c" card and child 1 for "z5". For the target card I'll assert the title "Special offer card" and the description "Use it on a player: enter the player's name." Then I'll keep the existing use-flow checks for the enabled button and the input node. Going through UICamera.Notify instead of calling the handler directly keeps the test on the same route a real tap takes. It depends on the grid order matching the row order asserted just before, and on the clickable object being the first child of each cell. Both still need a check against the prefab.